The sequence models cannot be loaded where WPF is absent, for example when the tests run under Mono. Loading a model that holds statements drags in WPF types through the statement view model. These models should load, and be testable, without WPF, while the editor still gets its icons.

StatementViewModel keeps its icon in a readonly field typed ImageSource and implements IPropertyContextViewModel. I expect the runtime to resolve field types and implemented interfaces as soon as it loads the class. Resolving them pulls in WPF even when nothing ever touches the icon, so any model that references statements fails to load without WPF. The fix is to store the icon as a plain object and cast it back in the Icon getter. Method and property signatures are probably resolved only when they are compiled, so the constructor can keep its ImageSource parameter and the public Icon property keeps its type. A null icon still casts cleanly. StatementNode gets the same treatment for its StatementControl visual.

Dropping IPropertyContextViewModel from the base class is the riskier step. I think the interface depends on WPF, but that needs a look. Every place that casts a statement view model to that interface, such as the property grid context, also needs a look, and may need the interface added back on a WPF-only type. A test under Mono should load a sequence with several statements from a project file and check their cells and connections, with no WPF assembly available.